The library configuration dialog throws when an attribute combo has no item group whose condition holds for the initial selections, so the combo opens with nothing selected. The dialog should open normally with that combo empty, and once a selection makes a group apply, the combo should fill in. It should then keep its items and the variant file path should resolve correctly.

When the dialog builds the variant path, it loops over _attribCombos and takes each value as either the selected string or ((ComboItem)cbo.SelectedItem).Value. If a combo has no selection, SelectedItem is null. The cast to ComboItem gives null, and reading .Value then throws. That is what happens when an attribute's only ItemGroup has a condition that is false at startup, such as Fingers depending on {Size} = L while Size starts at S. I'll switch to a null-conditional read so an empty combo contributes an empty value, with a comment saying why. The replaced placeholder then becomes empty rather than crashing. That is acceptable because the path is only meaningful once every combo has a value.

The existing test only covered groups that stop applying after they had applied. I'll rework it so the group applies only for L. It should assert Fingers is empty on open, then switch Size to L and back to S. Fingers should still show 3, and the single file path should be G_S_3.rslib under /L. That checks both the empty opening state and that items stay once populated.